FillWhiteListDatasets hardcodes the literal "whitelist.xml" twice, once to derive the schema name and once for the data file. The data file's name should be defined in one shared place, so a rename cannot leave this loader reading the wrong file or schema.

Right now FillWhiteListDatasets builds both paths from the string "whitelist.xml". It swaps ".xml" for ".xsd" to get the schema name, then joins AppPath and the name with a backslash for each path. That literal probably matches whatever name the IPCountry side uses to write the whitelist, but nothing enforces it. The same pattern of scattered filename literals turns up in the blacklist loader, the connection-log watcher and the reset and refresh signal checks, so I'm doing the same cleanup across them together.

I'll reference IPCountry.WHITELIST_IP_FNAME in both places and keep the Replace-based schema derivation and the path format exactly as they are. That way the computed paths stay the same as long as the constant's value is "whitelist.xml", which I still need to confirm. The Replace only works if the constant keeps ending in ".xml". A quick check that the resulting data and schema paths are unchanged covers it.